When I run a second analysis in the same session, its first record can be skipped in the grouped view. This happens if that record shares its Created time and identifier with the last record of the previous run. Each run should start fresh so no valid first record is lost.

AddRowToGroupedTab skips a record whose Created/ID key repeats the one just handled. It tracks that key in the static fields m_prevCreated and m_prevIdentifier. These statics are never reset between runs. StartAnalysis clears m_DtblGrouped through InitTable, but the previous pair keeps the values from the last record of the earlier run. So the first record of a new run is compared against stale state. If the keys happen to match, that record is dropped from the grouped table.

The fix is to reset m_prevCreated to DateTime.MinValue and m_prevIdentifier to string.Empty in StartAnalysis, right next to the InitTable call. That keeps all per-run resets in one place, before the worker starts. I also need to update the summary comment on these fields, because it currently describes the no-reset behaviour.

I'm leaving m_currCreated alone for now, though it is probably overwritten before use; that still needs a look. A test should run the same input twice and check that the grouped row count comes out the same both times.